Every paged list in the service uses one shared page-size constant: the accounting report, registration history, parking events, parking debts, camera snapshot records and the camera archive. Its name ties it to parking debts, though, so anyone reading the accounting or snapshot code assumes it is a parking setting. They may then hesitate to touch it, or add a second size that drifts out of step. The constant should have a neutral name that says it governs page size everywhere. Page size, offsets, `hasMore` results and error messages must stay exactly as they are.

The accounting report handles "month", "year" and "custom" periods. It reads an `offset` from the request and rejects it with "Invalid report page." in three cases: it is negative, it exceeds 10000000, or it is not a multiple of `ParkingDebtPageSize`. It then returns `paid.Skip(offset).Take(ParkingDebtPageSize)` as the page. `hasMore` is set when `offset+ParkingDebtPageSize` is below `paid.Count`. The constant has nothing to do with parking debts here; it is simply the page size. The same holds for the parking event query, the history query, `SnapshotReply`, the manual camera archive scan and the Hik archive request, which asks for `ParkingDebtPageSize + 1` rows.

It misleads readers into thinking the accounting or snapshot page length is tied to debt listings. The real intent is the reverse: one size for every list, so the client can step offsets the same way everywhere. I am renaming it to `PageSize`.

I considered giving each area its own constant, which the separate call sites might suggest. I rejected that because several places depend on the sizes matching. The accounting offset check requires page-aligned offsets. `SnapshotReply` trims to the page size and reports `hasMore` when more rows came back. The manual archive scan treats a page larger than the page size as an incomplete archive page and fails that camera. Separate constants would let these drift apart quietly. Passing the size in as a parameter would add plumbing with no caller that needs a different value.

This is a pure rename, so behaviour must not move. The definition of the constant, probably in another part of the partial class, has to be renamed with its value unchanged. Every reference across the partial `AppService` files must follow, or the build breaks: parking events, debts, history, snapshots, the manual archive and the Hik archive. Comments matter too. The accounting comment describing page-boundary offsets should say `PageSize`, and the `SnapshotRpc` comment saying `SnapshotReply` returns at most that many rows should use the new name. That comment also says the RPC asks for a fixed 51 rows. I leave that number alone but note it probably assumes the page size plus one, so it is worth a look.

Tests should pin down that nothing observable changes. For the accounting report: offset 0 and whole multiples of the page size are accepted; an offset off the boundary, a negative offset, or one above 10000000 raises "Invalid report page."; a page holds at most one page of paid entries. `hasMore` should be false exactly when `offset` plus the page size reaches `paid.Count`, and an offset past the end should give an empty page with `hasMore` false. The totals must still cover every settled entry in the range, not just the page. For snapshots, a read that returns one row more than the page size should yield a full page with `hasMore` true.